In the Galvalia.Views handler that opens the stock verification window, the window variable is named `ssg`, which says nothing about what it holds. It should carry a descriptive name so the handler is easier to read and maintain, with no change in behaviour.

The handler casts `gridControl.CurrentItem` to `stock`. It then creates a `verifstockView` stored in `ssg` and builds a `verifstockViewModel` from the siteid and produitid values. It sets the window title from `current.produit.produitlibelle`, assigns the view model as DataContext and calls ShowDialog. Nothing here is broken. The only problem is that `ssg` is opaque, and it sits next to another unhelpful name, `dd1`. I am renaming the window variable to `fenetreverifstock` to match the French naming already used for the view and view model.

This is purely a local rename. The order of operations stays the same, including the requirement that both dictionary keys are added before `getparams`. The null-cast behaviour and the try/catch also stay as they are. I am leaving `dd1` alone so the change stays narrow. No test is needed beyond confirming that the project builds and that the dialog still opens with the same title.